A Pegasus hotel on AlmeVo Cloud PMS can map a PMS room and rate (for example DBL/BAR) to a channel rate plan without giving a channel room code. When a restriction for such a rate is exported, the message carries no room code and the cloud export breaks on it, so the restriction never reaches Pegasus. Rate-only mappings are legitimate. Their restrictions should be sent to the channel under the mapped rate plan, and the export should complete normally.

In the export code, each availability or restriction message is grouped by its StatusApplicationControl: first by InvTypeCode, then by RatePlanCode. Empty rate plans already fall back to the EMPTYRATE placeholder, but InvTypeCode is used as a dictionary key exactly as it is. A rate mapped without a channel room yields a null InvTypeCode. In the first loop that null reaches availOptimizationListRQ.TryGetValue. In the second it reaches the Add that the existing comment warns will throw. Either way the whole export fails on one legitimate message.

I will coalesce a null InvTypeCode to the empty string in both loops, the same way a missing rate is handled. Entries with no room code then share one bucket and can still be sent. I prefer this to skipping such messages, which would silently drop the restriction, and to a separate placeholder constant. The room code is probably written back into the outgoing message from the original control rather than from the key, but I should confirm the empty key does not turn into an empty InvTypeCode attribute that Pegasus rejects. The second loop's comment also needs rewording, since null no longer throws.

The test seeds a Pegasus link with restrictions export on. It maps DBL/BAR to a null channel room and the rate BAROTA, queues a restriction request, and serves a MinLOS cloud reply and a successful Pegasus response. It then checks that exactly one StatusApplicationControl goes out with RatePlanCode BAROTA, and that Stat(link) returns "7:" followed by the current year.